The "Deslocamento de Antena" entry in the advanced vehicle configuration submenu opens the GPS-to-application distance screen empty, and whatever the user confirms there is thrown away. The screen should open showing the machine's current distance, and a confirmed value should be saved to the fertilizer controller's parameters so the antenna offset really changes.

At present ComandoConfiguracaoDeslocamentoDeAntena runs DistanciaEntreGpsAplicacaoViewModel with null and never reads the result. The screen has no starting value, and any number the user types goes nowhere. The other submenu items only need to open their screens, which is why this item sat in the shared theory that only checks the screen title. I will make the command async. It passes the controller's Parametros.DistanciaEntreGpsAplicacao in as the initial value, awaits the result, and parses it. For parsing I reuse the helper Ler that ConfigurarSecaoViewModel already has, which accepts "," or "." as the decimal separator, and I make it internal rather than writing a second parser. If the result is null, because the user cancelled or typed nothing numeric, nothing is written. Otherwise the value goes into ParametrosEditavel and ComandoAlteraParametro runs, which is probably the controller's normal way of applying parameters.

The test moves this item out of the theory into its own fact. It checks that the screen shows an entry holding "3", which is presumably the test machine's current distance. It then types "4,5" with a comma, confirms, and asserts that the controller's parameter is 4.5f. That covers the prefill, the comma parsing and the save.